In display mode 3 (DALDARA equal to 3), candles are coloured by where the close sits against the lower and upper of Tenkan and Kijun: red below, blue at or above the upper, gold in between. A bar whose close lands exactly on the lower line fits none of these, so it is not drawn and leaves a gap in the chart. Every bar in this mode should get exactly one colour, with a close equal to the lower line shown as gold. The comment describing mode 3 should say how this boundary is treated.

Mode 3 is split into three pairs. AA13 and AA14 paint red when CLOSE < mnTK. AA15 and AA16 paint blue when CLOSE >= mxTK. AA17 and AA18 paint gold when CLOSE > mnTK and CLOSE < mxTK. Within each pair, Closeup and CloseDn pick the white-bodied or filled style. The upper boundary is already handled, because a close equal to mxTK is blue. The lower boundary is not: when CLOSE equals mnTK and mnTK is below mxTK, the red test fails because the close is not strictly below, and the gold test fails because the close is not strictly above. Every AA series then returns Double.NaN, so the bar simply disappears.

The fix is to make the gold band inclusive at its lower end, so CLOSE >= mnTK and CLOSE < mxTK. The band becomes half-open, matching the blue side's >= mxTK, and the three conditions then cover every close value with no overlap. I could instead widen red to CLOSE <= mnTK. But a close sitting on the lower of the two lines is not below the cloud-like pair in any real sense, so gold is the better reading, and it is what the request asks for. Both AA17 and AA18 need the same edit, so the hollow and filled versions stay consistent. The mode 3 comment also changes: it currently says mode 3 applies "the same" split, which will no longer be true.

Edge cases. When mnTK equals mxTK and the close equals both, the blue test (>= mxTK) is true and the new gold test fails on CLOSE < mxTK, so the bar is blue and nothing is drawn twice. Early bars where Tenkan or Kijun are not yet defined behave as before: the comparisons against NaN fail, so nothing is drawn. Whether Closeup and CloseDn together cover every bar, including one where the close equals the open, is worth checking separately, because a gap there would look the same but has a different cause.

Mode 2 uses CLOSE > PLmn and CLOSE < PLmx for its gold band and probably has the same hole at PLmn. Its red and blue conditions still need a look before I touch it, and the request is about mode 3, so I am leaving mode 2 alone. A test should set up bars where the close equals mnTK exactly (gold), equals mxTK exactly (blue), and lands where the two lines are equal (blue only). It should assert that exactly one of AA13 through AA18 is non-NaN on each bar.